The form's menu and command handlers have assorted descriptive names that don't match the menu items that trigger them. That makes it hard to tell which item runs which routine, or whether a handler is wired at all. The insert-fragment routine also can't be used as an event handler today. Handler names should follow one predictable control-plus-event pattern.

Right now the insert routines in this part of Form1 are InsertFragment, which takes no parameters, and InsertRoot, which has the usual sender and e signature. Neither has a Handles clause, so their hookup to menu items is made elsewhere and needs a look. Across the form the same inconsistency shows up: HelpUsingTalteNex, ShowPrecedingPath, OpenNewFile and similar. I'm renaming them to the Control_Event style, such as InsertFragment_Click and InsertRoot_Click. InsertFragment also gets the sender and e parameters so its signature fits a Click event like its neighbours. I'm keeping the bodies as they are rather than adding wrapper handlers that call the old names, because wrappers would leave two names for each action.

Renaming means every direct call has to follow. After saving, the save-and-reload path calls CloseCurrentFile(Nothing, Nothing). That call becomes FileClose_Click, which is probably the renamed close handler in another file. That handler must still accept a Nothing sender. Any AddHandler wiring or designer references to the old names also need updating, or the project won't compile. A test should confirm the project builds and that the insert-fragment and insert-root menu items still fire. It should also confirm that saving still closes the file before the reload prompt, and that a Yes answer reopens the path held in ᠮᙂ.